The settings dialog code carries misspellings and clutter that make it harder to read and search. A helper method name has a letter dropped ("Eabled" for "Enabled"), and an event handler says "Senser" for "Sensor". Integer fields are wrapped in needless parentheses before `ToString()`, a plain zero is written as `default(int)`, and a throwaway local alias of `m_settingData` is used when the trigger-mode settings load. I want these tidied to correct spelling and plain forms, matching the wider cleanup elsewhere in the viewer. The dialog's behaviour must stay exactly the same.

When the dialog loads, it fills the trigger-time masked text boxes from `m_settingData.m_iTrgTimeHH`, `MM` and `SS`, each wrapped in redundant parentheses. Further down, it copies `m_settingData` into a local `settingData setting` and tests `setting.m_flgTrgMode`. When trigger mode is on, it clears `setting.m_flgMemModeUse` and disables the memory-mode checkbox and group box. Otherwise it calls `fnc_memChecked_Eabled_Setting`. On save it writes `default(int)` into `m_iMemDataNo`. None of this is wrong as such, but the misspellings and indirections add noise.

The local alias is the one spot I want to think about rather than just tidy. If `settingData` is a reference type, which is probably the case since the form holds it in a field and passes it around, then `setting` and `m_settingData` are the same object. In that case the write to `m_flgMemModeUse` already lands on the form's data. If it were a struct, the write would land on a copy and be lost. Reading and writing `m_settingData` directly is correct either way and removes the doubt, so I drop the alias instead of keeping it for symmetry.

The renames come next. I change `fnc_memChecked_Eabled_Setting` to `fnc_memChecked_Enabled_Setting`, at its definition and at both call sites: the load path, and the branch that re-enables `checkBox_MemModeUse` when trigger mode is turned off. I change `fncCheckSenserNum` to `fncCheckSensorNum`. Because it is an event handler taking `sender` and `EventArgs`, the designer code that subscribes it to the port checkboxes' events must be updated too, or the build will fail. I still need to search the whole project for every reference to both old names. Replacing `default(int)` with `0` and removing the extra parentheses changes nothing at runtime.

This fits the same sweep happening in the other files. There, `SetAdjast` becomes `SetAdjust`, loops use array `Length` instead of hard-coded 8 or 7, and redundant casts are dropped. I should check that any caller of `SetAdjast` from this form, if one exists, gets the new name as well.

Since the intent is no behaviour change, a test should pin down what the dialog does today. Loading settings with `m_flgTrgMode` true should leave `m_settingData.m_flgMemModeUse` false and both memory-mode controls disabled. Loading with it false should apply the same enable/disable rules for `checkBox_memMode` and `groupBox_memMode` as before. Saving should leave `m_iMemDataNo` at 0. The trigger-time boxes should show the stored hour, minute and second values. Unchecking all port checkboxes should still fire the renamed sensor-count handler.